The handler that counts white pieces toward a "White" puzzle mission is named as if it handles red pieces. The behaviour is correct, since it already checks for white, but the name misleads anyone reading or extending the mission code and invites mistakes when colours are added. Please rename it to match the colour it tracks, keeping behaviour unchanged.

When a mission targets PuzzleMissionTargetType.White, the element sets the first sprite and subscribes OnRemoveRedPiece to eventManager.piece.onRemove. Dispose unsubscribes the same handler. The handler itself returns early unless the piece is PuzzlePieceType.Normal with PuzzleColorType.White, then calls InitParticle. So the logic is right and only the name is wrong. That matters because the other cases follow a clear pattern, such as OnRemovePinkPiece, OnRemoveYellowPiece and OnRemoveGreenPiece. A "Red" name breaks that pattern and suggests a red colour or target type that the switch never handles.

I'll rename the method to OnRemoveWhitePiece. The subscription and unsubscription must use the same method, so AddListener and RemoveListener stay paired, and I'll update the AddListener call, the RemoveListener call and the definition together. I'm renaming rather than adding a second method, because that would leave a dead or duplicate handler. The method is private, so callers outside this class can't depend on the name. Still, it's worth a quick search for string-based references, such as inspector-wired events, though that's unlikely for a listener added in code. A test should check that removing a normal white piece starts a particle for a White mission, and that after Dispose the listener no longer fires.